In the annotation colour picker, only the first swatch gets its colour. The other swatch buttons show no colour. The picker also gives the rest of the annotation UI no way to learn which colour the user chose. Every swatch should display its colour, and the chosen colour should be readable so an annotation can be recoloured.

Right now SetColorSwatchesColors parses only IdTOColorDict[1] and calls Setup on ColorSwatches["1"]. Every other swatch button never receives a colour. I'll loop over the ColorSwatches dictionary instead. For each entry I turn the string key into an int, look up the hex string in IdTOColorDict, and call Setup on that swatch's ColorSwatchSelector_Swatch_GV only when TryParseHtmlString succeeds. That covers whatever swatches are set up in the inspector without hard-coding ids.

One edge case: a key that isn't numeric makes int.Parse throw. A key with no entry in IdTOColorDict probably throws on lookup too. So the keys need to line up with the dictionary. I'll also add a public SelectedColor field. The swatch script writes it when a swatch is clicked, and AnnotationVisuals_UI_GV reads it in UpdateAnnotation to recolour the chosen annotation. A test should check that every swatch shows its colour and that clicking one sets SelectedColor.